Closing the terminal selection dialog leaves it subscribed to terminal-change events. Each later change still refreshes a component that is gone, and the stale listeners pile up every time the dialog opens. The dialog should stop listening once it closes, and a failed refresh should show an error message rather than fail silently.

Right now SelectTerminalDialog registers an inline lambda for EntitiesChangedEvent<Terminal> with the entity event store in OnInitializedAsync, and nothing ever removes it. That lambda calls RefreshTerminals without awaiting it and without going through InvokeAsync. So any exception is lost, and the refresh runs off the renderer's context. Because the lambda is anonymous, nothing could be used to remove it later anyway. The store is getting UnregisterHandler, which matches registrations by the delegate that was passed in. That only works if the dialog passes the same delegate both times, so I'm turning the lambda into a method, HandleTerminalsChanged, and making the component IDisposable so Dispose can unregister it.

The handler has to be an Action, so it becomes async void. That means it must catch its own exceptions. It awaits InvokeAsync(RefreshTerminals) and reports any failure through the snackbar. A test should count the store's EntitiesChangedEvent<Terminal> registrations before the dialog opens and after it closes, and check that the count goes back to where it started.